The test that enters an invalid date range in the OlapOferty filter (from later than to) is too weak. It checks that the analysis window is gone and that ANAL_ZAZNACZONE has no rows for the session. That would also pass if the code wrongly deleted selections the user already had. The test should show that a selection stored before the failed save is still there afterwards. It should also check that picking a predefined range in the time-range control fills the end date with 31 December of the current year.

Right now the test adds an analysis and opens it, then finds the OlapOferty filter. It sets the ZakresCzasu range to 2 June 2024 – 1 June 2024 and clicks simpleButtonZapisz. It expects the "Data od nie może być większa od daty do" message, and after processing it asserts the window titled with the analysis name is closed. The final assertion is a count of zero in ANAL_ZAZNACZONE for the Admin session. That only proves nothing was written. It cannot tell "nothing written" apart from "existing selections wiped", and the second would be a real regression for a user who had rows marked.

So I seed the table first: one row with ID_SESJI set to the session, UZYCIE 1 and ID 5. At the end I assert that exactly one row with ID 5 survives for that session. A narrower check on ID 5 is better than a plain session count, because it pins the specific row. I use the Admin session parameter in both statements so they hit the same session. The cleanup in the finally block probably already handles session rows, but I still need to check that it removes the seeded row too.

While the filter is open, I also use the range control itself. I set the lookUpZakres EditValue to 21 and assert that dateDO becomes 31 December of DateTime.Now.Year. Only after that do I apply the invalid range. To keep this readable, I fetch the zakresCzasu field once into a local and reuse it. Tying the expected date to the current year keeps the test from going stale.